The end-of-level time handling (the time-limit check that drives the late-level song acceleration) still fires when the player is not actually in a level, for example on menus or after leaving one. It should only take effect during active gameplay.

Right now EndLevelTime only checks that currentWorld and currentLevel are in range: greater than 0 and within Constants.MAX_WORLD and Constants.MAX_LEVEL_PER_WORLD. It then compares GetLevelTime() against that level's entry in Constants.LEVELS_TIME plus Constants.END_LEVEL_TIME, and against the window that adds Constants.END_LEVEL_TIME_ACCELERATION_SONG. The world and level values probably stay set after the player leaves a level. If GetLevelTime keeps running, the check can still trip outside of play. The controller already tracks whether we are in a level through _isIngame, so I will add it as the first condition. Short-circuiting then skips the time lookups entirely when we are not playing.

I prefer this to resetting currentWorld and currentLevel on exit. Other code probably reads those values, and whatever sets and clears _isIngame needs a look, which is likely where the other files come in. A test should confirm that nothing in EndLevelTime triggers when _isIngame is false, even with a valid world and level and an elapsed time inside the window. It should also confirm the behaviour is unchanged while _isIngame is true.